When claiming mail, the heart count in the status bar can go stale, and the full-hearts check only blocks when the count is exactly 5. A player holding more than 5 hearts can still claim heart mail. Claiming should refuse whenever hearts are already full, and the heart display should keep tracking the real value after a claim, whether it succeeds or not.

The guard before claiming a heart mail compares `5 == Heart.CurrentState.Count`. That only catches the exact-full case. If the count ever goes above 5 (probably through other grants), the check falls through and the claim goes ahead. Changing it to `5 <= Heart.CurrentState.Count` covers both the full and the overfull state, and the `dialog_failHeartFull` dialog stays as it is.

After the claim request, the success path removes the item with an animation and then puts `coinStatus` and `starStatus` back into track mode with `SetTrackMode(true, 0)`. `heartStatus` is never restored, so the heart widget probably stays frozen. The else branch, which walks `req.MailIds` looking for results such as `Expired`, restores none of the three. I'll restore hearts next to coin and star in the success path, using `default(Heart.State)` as the value, and restore all three at the top of the else branch before the per-mail handling. Tests should cover claiming at exactly 5 and above 5 hearts, and check that all three displays track again after both a successful claim and a failed one.